When not-played and pass contracts are encoded, the first byte borrows the constant meant for the not-played third byte. That reads as if the first byte depends on the outcome. Both cases should name the first byte as the shared special-contract marker, so the encoding is clear, with the bytes unchanged.

Today the ContractLevel switch returns SpecialCaseNotPlayed as the first element for both NotPlayed and Pass. The comment says both use a zero first byte, which ToContract reads as special, and that they differ only in the third byte, 0x00 versus 0x0F. So SpecialCaseNotPlayed is doing two jobs. It marks "not played" in the third byte, and it stands in for the special-contract marker in the first byte only because the values happen to line up. That is confusing, and it would break quietly if either constant changed.

I'll use a constant named for the first-byte role, SpecialCaseContract, for both cases. The third byte stays SpecialCaseNotPlayed or SpecialCasePass. I still need to check that SpecialCaseContract holds the zero that ToContract tests for, so the output bytes are probably identical. A test should round-trip NotPlayed and Pass through encoding and ToContract and pin the exact three-byte tuples, with a zero first byte and a third byte of 0x00 or 0x0F.